The times report's Excel and Word printing still looks up its templates by the old per-extension file-format names. The shared list of document formats now names formats by application kind, so this code has to follow it to build again and keep finding the right templates.

Both print paths load the templates registered for tsReportType.XlsxTimes and take the first one that passes CheckFormat. The Excel path checks against ts_FileTools.FileFormat.xlsx. The Word path, which loads the Aspose licence first, checks against FileFormat.doc. The shared FileFormat enum is now defined as PDF, Excel, Word, RTF, ODT and C1, which is also what IDocumentOutputService, IReport2 and the template selector take. So xlsx and doc no longer exist, and these two calls have to use Excel and Word. I am not adding aliases for the old names, because other callers are moving to the same set of names.

What still needs a look is CheckFormat itself. With a kind-based value instead of an extension, it has to map Excel to the xlsx template files and Word to the doc or docx ones. If it does not, the FirstOrDefault calls quietly return null and the "no template" branch runs instead. The Word path also queries XlsxTimes templates. That is unchanged here, but it is probably worth confirming. A test should check that each path picks the first matching template and that each reaches the null branch when no template of that kind is registered.